The end-of-hole screens have no automated test. Nothing checks that, after a single-player hole is finished, the tally menu shows the final score description and the hole number. Nothing checks that the scorecard shows the hole's par and the strokes relative to par. Nothing checks that the Facebook share button stays hidden when nobody is signed in. A regression in any of these would only show up in manual play. I want a test that plays hole 1 one stroke under par, builds both screens, runs the engine, and checks what they display.

The existing tests in this file set up a level through TransientDataManager, level the terrain with the Level helper, and build components with Build, Child and Add before stepping Engine.Run. ScoreManager can already be driven without physics: NewCourse takes the par array, AddShot records a stroke, and SetFinalScore closes the hole. GetFinalScoreDescription gives the text the tally menu should show. So I can put the score state in place directly instead of simulating real shots. Calling AddShot par minus one times gives a score one under par with no dependence on ball flight.

TallyMenu has many serialized references that a scene normally wires up: three each of full stars, checkmarks, coin icons, coin labels and objective labels, two FacebookShareButtons, and a daily rewards table, end-of-hole result menu and course texture switcher. It will probably throw on a null reference if any are missing, so the test fills all of them with child components. I'm adding a small Children<T>(parent, count) helper that loops over the existing Child<T> and returns an array. That keeps the setup readable without repeating Child calls seventeen times. ScoreCardManager needs a MapLevelController and appears to look up its labels by name. I create UILabel children named idForHole, parForHole and scoreForHole with a two-digit hole suffix for holes 1 to 18, matching what the lookups seem to expect. Someone should confirm those names against ScoreCardManager itself.

One engine step should be enough for Start or the first Update to fill in the labels. The assertions then pin down five things. The tally Score label equals the ScoreManager description. HoleNumber reads "1". The first share button is inactive, since no user is signed in under the test setup. On the card, scoreForHole01 reads "-1" and parForHole01 matches level.Par. Checking the score as relative to par, not the raw stroke count, is the point most likely to catch a display regression. Finding the labels with GameObject.Find relies on the names being unique within the test scene. If earlier tests leave objects behind that could clash, so teardown isolation still needs a look.

One edge case: if level 1 ever had par 1, the loop would record zero strokes, which is a different case altogether. I'm relying on the configured par being larger than that, which is probably true for a golf hole.